The serial capture list screen treats a pre-chosen licence plate and serial as substitution-only data. A licence plate or serial picked before the screen opens should be passed in a general way, so it is not tied to the substitution flow and other flows can use it too.

In the substitution branch, this activity builds an intent for OutwardsSerialCaptureListActivity. It calls PutIntentData with substitutionActive set to true and hands over the chosen licence plate id, licence plate number and serial through parameters named substituteLicensePlateId, substituteLicensePlate and substituteSerial. Those names tie the values to substitution. I am renaming the parameters in PutIntentData to selectedLicensePlateId, selectedLicensePlateNumber and selectedSerialNumber, so the caller here has to move to the new names. Substitution is still flagged separately by substitutionActive, so the flag and the selected values stay independent. I am keeping the local variable names and their spelling as they are, since changing them is unrelated.

Other files still need a look. That includes the PutIntentData definition and whatever the target activity reads from the intent extras. It also includes any other callers that used the old parameter names, because named arguments break at compile time. A test should confirm that the id, number and serial still reach the capture list and that it still runs in substitution mode.